Several public and private members in the telephone-code import code have misspelled names. The country-list method on the import-from-file manager is called "Contries", a country-code insert helper is called "Inser…", and the import manager's new-categories counter is "Categpories". Callers and tests have to repeat these typos. They should be spelled correctly, with behaviour unchanged.

In ImportFromFileManager, GetContries returns code keys with names in the requested locale, falling back to en-US and sorted by that name. The private helper InserCountryCodes sorts and inserts a country's codes. Both names are misspelled. GetContries is public, so its typo spreads to the controller action that returns the country list as JSON and to the unit test that checks the de-DE ordering. The same kind of typo exists in TelephoneCodesImportManager's static NewCategpories property. It is set from args.NewCategories and read by the progress endpoint.

I'm renaming all three in place rather than adding correctly spelled aliases. The callers all live in this project, and keeping the old names around would preserve the confusion. The rename needs to reach every reference: the controller action that calls GetContries, the progress action that reads NewCategpories, the manager's event handler, the ImportAsync call site of the private helper, and the test. The JSON field names "l" and "categories" stay the same, so the client should not be affected. The local variable "contries" in the controller is not visible outside that action, so it can wait. The existing test, pointed at GetCountries, should still pin down the sort order and the locale fallback. A project-wide search should confirm no misspelled reference is left, including anything that might look the names up by string.